The UI test classes each carry their own copy of the same setup: starting the Api, creating a client and a 2024 business year, installing a message handler that notes message numbers and answers Yes, tearing it all down again, and small helpers for adding groups and finding controls on a form. The asset view tests are one of these. Every copy drifts a little from the others, and fixing one leaves the rest untouched. The asset view tests should use the shared setup and helpers the other dialog tests use, and keep only what is specific to asset views.

Today AssetViewTests implements IDisposable and does everything itself. The constructor calls StartApi, adds a client named "Muster AG" through _app.Clients, adds a business year from 1/1/2024 to 12/31/2024 through _app.SelectedClient.BusinessYears, and then builds its groups, custom fields, assets and depreciation plans. At the end it sets GetLabelsMessages.MessageHandler to a lambda that records each number in _asked and returns DialogResult.Yes. Dispose clears the handler and disposes _app. The class also has a private NewGroup(name, parentKey) that saves with Assert.True, and a shared Find(Of T) that looks a control up by name. DialogTests has almost the same constructor and Dispose, only through AddNewClient and AddNewBusinessYear. That duplication is the problem.

The shared pieces now sit in TestEnv: StartApiWithYear, NewNode for groups, locations and org units, NewGroup(app, name) for a top group of the selected client, and NoteMessages for the handler. DialogTests inherits UiTestBase. I want AssetViewTests to inherit the same base, so the Api start, the client and year, the message noting and the cleanup come from one place. I prefer inheritance over calling the module functions in each constructor, as CrediCaptureTests does, because the asset view tests need all of it, including the disposal and the handler reset. Duplicating it would recreate the copies I am removing. CrediCaptureTests keeps its own Dispose for its form manager, so the module route suits it better.

Inside the constructor I drop the client and year lines. _machines and the vehicles group become NewGroup(_app, ...). _lathes hangs under _machines, not under the client, so it needs NewNode(_app.Groups, "Drehbänke", _machines.Key). NewNode still asserts that Save succeeds, as the old helper did. The private NewGroup and Find go away. The base or TestEnv probably supplies Find, and I need to check that, along with the TextTranslation import that is no longer needed here.

There are edge cases to look at. The client will probably no longer be called "Muster AG", so I need to check that no assertion or form text in these tests depends on that name. The year should still default to 2024, but that depends on UiTestBase using StartApiWithYear without arguments, and I need to confirm it. The tests that read _asked now rely on the base exposing _app and _asked with the same names and at least protected access. The handler must be installed before any test body runs, not after the fixture data is built. The old order did not matter because setup raises no numbered messages, but that is worth confirming.

No new test is needed. The existing AssetViewTests facts should pass unchanged, including the depreciation value assertion of 1250.0 and the form checks. That shows the shared base gives the same starting state. I will run them alongside DialogTests, since the assembly disables parallelization and the shared handler must be reset between classes.